In SquadController, the branch that clears pending mail for a player at my own club copies the player into a redundant local alias, `playerToMail`, and uses that alias for only some of the calls. This makes the code harder to read. The mail-clearing calls should refer to the player consistently, with no change in behaviour.

When a player has a club and that club is `GameManager.Instance.GetMyClub()`, the code clears the loan enquiry mail using `player`. It then clears the three transfer offer mail types (`TransferOfferReceived1`, `2` and `3`) using `playerToMail`, which is just `player` assigned once and never reassigned in this block. Both names point to the same object, so the alias adds nothing. Mixing the two names makes it look as if the transfer offer calls target someone else.

I'm dropping the local and passing `player` straight to all four `ClearMailForPlayer` calls. The reference is identical, so behaviour doesn't change. The setting of `playerTeam` and the club check stay exactly as they are. I should search the rest of the enclosing method to make sure `playerToMail` isn't used later, because removing its declaration would break any later use. There's no new behaviour to test. Any existing check that incoming transfer offers are cleared for my own players should still pass.